The stage test checks only that a fresh field is full of idle gems and that the enemies start at full hit points. Nothing checks what happens when the field runs out of possible matches. A field with no chain left should get a chain made, so play can go on. A test should guard that.

The stage test already builds the 63-block field, checks that all 63 blocks are idle gems, and checks the enemy hitpoints. The risk is a field that ends up with no deletable group, leaving the player stuck. GameFieldGemManager has CheckDeleteBlock, which reports whether any chain exists, and ChangeBlock_One, which probably swaps or rewrites a block so that one does. I want a test that forces the no-chain state and checks that the manager repairs it.

To force that state I will write elements directly into the field array rather than wait for random play to reach it. The element (x + 3*y) mod 6 cycles through six elements along a row. Rows are shifted by three, so no neighbours should match. Before calling ChangeBlock_One, the test must first assert that CheckDeleteBlock is false. That shows the pattern really has no chain, so the later true result means something. I fetch the manager through SingletonMonoBehaviour<GameFieldGemManager>.Instance.